The main form's menu fields have names that do not match what they hold, which makes the form code hard to follow. The field called toolsMenuItem is the "Exit" entry under the file menu, and the field called exitMenuItem is the top-level "Windows" menu. Anyone reading the code is misled about which item does what. The field names should match what the user sees: the Exit entry should be named for Exit, and the Windows menu for Windows. The menus must look and behave exactly as they do now, with the same items, order, images, text and Exit handler.

The form builds a MenuStrip, mainMenu, with two top-level items. The first is fileMenuItem, shown as "Lordatia", and its dropdown holds toolsMenuItem and helpMenuItem. toolsMenuItem carries the text "Exit" and wires Click to HandleExitMenuClicked. The second top-level item is the field exitMenuItem, which shows "Windows" and holds aboutMenuItem and settingsMenuItem. The field names do not describe their items. "tools" is really Exit, and "exit" is really the Windows menu. That is the whole problem. No runtime behaviour is wrong, but every later edit to this form risks wiring something to the wrong item.

The fix is a pure rename of the C# fields. The field holding the Exit entry becomes exitMenuItem. The field holding the Windows menu needs a new name, and windowsMenuItem matches its visible text. I keep helpMenuItem, aboutMenuItem and settingsMenuItem as they are, because their names already fit. I also reorder the field declarations and instantiations so they follow the menu's real structure. The designer comments that label each block change to the new names too.

I leave the Name property strings and the resource keys passed to resources.GetObject untouched. Those keys are unclear identifiers, but they have to keep matching the entries in the form's resource file, or the menu images stop loading. The Name values are only runtime identifiers, and nothing here needs them changed. The sizes, BackColor, Text values and the Click handler stay identical, so the rendered menu is the same.

The tricky part is that exitMenuItem keeps existing as a name but now means a different object. Any reference to exitMenuItem elsewhere in the form's code-behind still compiles after the rename, yet points at the Exit entry instead of the Windows menu. A reference to toolsMenuItem would simply fail to compile, which is easy to catch. So I need to search the rest of the project for every use of exitMenuItem and toolsMenuItem. Each one must be checked for which menu it meant, and retargeted to windowsMenuItem or exitMenuItem. That covers dropdown handlers, code that enables or disables items, and anything that walks mainMenu.Items. The field declarations in the other part of the partial class must change in step, which means declaring exitMenuItem, helpMenuItem and windowsMenuItem and dropping toolsMenuItem.

I considered only renaming toolsMenuItem and choosing some other name for the Exit field to avoid reusing exitMenuItem. But then the Exit entry would still carry a misleading name, and that is what this task is meant to end. Reusing the name is right, as long as the search for stale references is done carefully. Changing the Name strings as well would make the code more consistent, but it touches the resource file and adds risk for no visible gain.

A test should pin down the menu structure rather than the field names. mainMenu should have exactly fileMenuItem and windowsMenuItem as top-level items, in that order. fileMenuItem's dropdown should be the Exit entry followed by Help. windowsMenuItem's dropdown should be About followed by Settings. Clicking the Exit entry should still reach HandleExitMenuClicked, and each item's Text and Image should still resolve as before.